The BMFont model can describe glyphs and kerning, but nothing reads a font description. The font loader is empty, and the info and common elements have no types, so the face, size, line height, base and page size are lost. Glyphs also have no way to be drawn at another size. The engine's bitmap and sprite font managers need to load a .fnt XML from a stream, keep its file name so page images can be found next to it, read its line metrics, and get resized copies of glyphs without changing the shared originals.

Right now FontLoader is an empty class, and the model has FontChar (with attributes up to chnl) and the kerning type with Amount. The new BitmapFontManager opens Content/Fonts/<name>.fnt with TitleContainer and expects a FontFile back, with its Pages filled, and it resolves the first page against its own Fonts/ folder. The sprite-font builder also wants the line height. So I need a static Load(Stream, string fileName) that deserializes FontFile and stamps the name on it. FileName has to be a property on FontFile that the serializer ignores, which I still need to check. I'll cache one XmlSerializer in a static field, since building one per call is costly and every font goes through this.

For the metrics I'm adding FontInfo (face, size) and FontCommon (lineHeight, base, scaleW, scaleH, pages) as XmlAttribute-mapped classes. FontFile probably needs info and common element properties of these types for the serializer to fill them in, and that needs a look. On FontChar I'm adding ScaleX and ScaleY. They are marked XmlIgnore so the file format doesn't change, and they default to 1f, which deserialization keeps because the serializer runs the initializers. Scaled(scale) returns a MemberwiseClone with both scales multiplied, not reset. Repeated scaling therefore compounds, and the cached glyph shared by BitmapFont users stays at 1. A shallow clone is enough because FontChar holds only value-type members as far as I can tell.

A test should load a small XML sample and check the chars, the kernings, every common and info attribute, that FileName equals the argument, and that ScaleX and ScaleY are 1. It should also check that Scaled(2) applied twice gives 4 while the source glyph stays at 1.